The army panel subscribes to the marches cache update event and to trap capacity property changes, but it never unsubscribes. After the panel is destroyed, those events can still call into a dead object, and the panel is never released. When the panel goes away it should stop listening to both sources.

The panel hooks MyMarchesCache_OnMarchesUpdated onto MyMarchesCache.Current.OnMarchesUpdated. It also attaches TrapCapacity_PropertyChanged to the PropertyChanged event of drivenTrapCapacityProperty, and it calls that handler once to initialise. Nothing ever detaches either one. MyMarchesCache.Current is probably a long-lived singleton, so it keeps a reference to every panel that has been created. When a destroyed panel's handlers fire, they touch Unity objects that are gone and update properties like MarchesTitle for nothing.

The natural place to detach is OnDestroy, the counterpart to the setup. NotificationMonoBehaviour apparently declares it virtual, so I override it and call base.OnDestroy() first to keep the base cleanup. I guard the trap property with a null check, because it may never have been assigned. I assume the marches cache is always present. A test should destroy the panel, raise both events, and confirm neither handler runs.